The menu and results GUI scripts carry clutter that makes them harder to read: empty public constructors, explicit float casts on pixel counts that are already promoted to float, and a warning-suppression pragma around an empty Update method. I want these scripts cleaned up while on-screen layout and scaling stay exactly as they are today.

In ResultsGUI, resizeGUI maps a rect from the 1280×760 design space to device pixels. It multiplies float ratios by DisplayMetricsAndroid.WidthPixels and HeightPixels, each wrapped in an explicit (float) cast. In every one of those expressions the other operand is already a float, either `num`/`num3` or a quotient by 1280f or 760f. So the pixel count is promoted to float without the cast. The quitScript and RaceTimes versions of resizeGUI are identical, and their OnGUI matrices divide Screen.width and Screen.height by 1280f and 760f. Those divisions are float too, so dropping the cast cannot turn them into integer division. The one thing I have to check is that no dropped cast sits in an int-by-int expression, because that would silently truncate the scale.

The empty public constructor in ResultsGUI (and the one in RaceTimes) does nothing the compiler's default constructor wouldn't. Unity components shouldn't rely on constructors anyway. The pragma disabling warning 0168 wraps an Update with no body and no locals, so there is nothing for it to suppress. I'll apply the same cleanup to the sibling GUI scripts so they stay consistent. A test should pin down that resizeGUI and the GUI.matrix scale return the same values for a few rects and screen sizes before and after the cleanup.